The image-text zone is only half finished. When it is added, its tree node has no text, while other zones get a name ending in their number. On its property page, the item list shows the type name instead of a readable label. Pictures are sent to the card centred at their own size, although the editor shows them stretched over the whole zone, so the screen does not match what the user sees. Preview plays nothing for this zone. It should be named like other zones, list pictures by file name and text or grid items by their page label, send pictures as displayed, and preview its items with their effects.

Zone_Richview keeps a list of ImgTxtItem entries, each with an item type, an effect object, the item itself (an RtfText or a Bitmap) and a path. The property page's list box shows these entries directly. Since ImgTxtItem does not override ToString, every row reads as the class name. I am adding a ToString override to the item. A Bmp item returns the file name from its path. Grid and text items return the "Grid" or "Text" label from the ImageTextPage section under the Form1 strings in Tools.xmlLang, so the list follows the current language. I would rather do this than have the page build display strings itself, because the page keeps its items in the list box and refills it in more than one place.

The tree node's text is never set for this zone. Other zones override ChangeLanguage and write the zone label from the LedObj strings plus "-" and their number. The subtitle zone also re-runs ChangeLanguage whenever Num is set, because the node text ends with the number. I am giving Zone_Richview its own ChangeLanguage using ImageTextStr, guarded on node being non-null because it can run before the node exists. The Num setter override moves up into Zone_Richview. The subtitle zone probably derives from it, since its GetPropertyPageIndex is declared with `new`, so it should keep renumbering its node through the inherited setter. I still need to check that the subtitle's own ChangeLanguage stays virtual-dispatched correctly so it writes SubtitleStr and not ImageTextStr. Test language fixtures that build Tools.xmlLang by hand need an ImageTextStr entry, or adding this zone will throw on a missing node.

For the data sent to the card, SentBmps passes text items through as their page bitmaps. Pictures, however, go through BmpTools.ShowCenterBmp at DisplaySize. The zone draws a picture stretched over its area, the way the static-text zone handles pictures, so centring makes a small image arrive as a dot in the middle. I am switching to BmpTools.AutoAdjustBmp. Because getParam and the V6 GetPlayData both build their frames from SentBmps, both protocols change together. I am also updating the doc comments that still say "centred".

GetPreviewInterface currently returns null. I want the preview to show exactly what is sent. For each item I run ItemFrames on that item's effect settings and the bitmaps from SentBmps, then feed the V6 frame's bitmaps, effect, speed, stay time and exit type into AddPreviewFrames. The frames go into a foreground MultiActPreviewer over RectWithoutBorder. Its Effects field takes the first item's effect code, and I am not sure that is right for multi-item zones, so it needs a look. There is nothing to play when the zone is not a real partition, since static text is drawn into the program background, or when items is empty, so those cases return null rather than an empty previewer.

Text pages have transparent backgrounds. The multi-frame previewer draws each frame over the previous one, so earlier pages would show through. The previewer therefore has to fill its rectangle black before each DrawImage. That fix belongs in the previewer, not in how the pages are made.

Tests should check the following. A small solid picture item comes out of getParam's first frame at DisplaySize, and its centre pixel keeps the picture's colour, so I know it was stretched and not centred. A newly added image-text node has non-empty text. The first entry in the page's list box reads "Text", and the zone has built at least one page bitmap.